Graphs can only be built from a mesh, or by assembling node and edge collections by hand, which is awkward for common cases. I want a direct way to make a graph from a list of points plus pairs of node indices joined by two-way edges. I also want a rows-by-columns grid graph that can optionally wrap in either direction and take optional per-node and per-edge meta data. Finally, I want to combine several graphs into one, skipping nulls, without their edges getting mixed up. Other graph builders, such as complete graphs and spanning trees, should be easy to write on top of these.

Today `Graph` is a sealed class with a constructor taking `Nodes` and `Edges`. It has an existing static factory that collects node and edge arrays and returns `new Graph(new Nodes(nodes, null), new Edges(edges, null))`. There is nothing general between that and the raw constructor. I also want a second file to hold more creation and analysis members, such as complete graphs, spanning trees, cycles and length. So `Graph` has to become `partial`, and the builders that those members call belong in this file.

The simplest builder takes `IEnumerable<Point3d>` and `IEnumerable<(int, int)>`, turns each point into a `Node`, and turns each pair into an `Edge` with the two-argument constructor. No meta data tables are passed. The complete-graph and spanning-tree builders only need to produce index pairs and can hand them to this builder. That is cleaner than having each one build `Nodes` and `Edges` itself.

For the grid, node i sits at row i / columns and column i % columns. Each node links to its right neighbour and the one below. I take a required `location` function and two optional attribute functions, invoked with `?.`. Node and edge meta data are only stored when they are non-empty according to `IsNullOrEmpty`; otherwise the index is -1. That way a grid without attributes does not carry a table full of empty entries. I use a local `Link` function so the edge-meta bookkeeping lives in one place. Wrapping is the subtle part. With two columns, the wrap link from the last column back to column 0 would duplicate the ordinary link. With one column it would be a self-loop. So wrap links are only added when the count in that direction is greater than 2, and the same rule applies to rows. `location` is not null-checked, so callers must supply it.

For merging, edge indices must keep pointing at their own graph's nodes. So each graph's edges are shifted by the node count accumulated so far. Edge attribute indices are shifted by the length of the edge-meta list so far, and -1 stays -1. Node collections are combined through `Nodes.Merge`. I still need to confirm that it shifts node attribute indices the same way. The alternative would be re-creating nodes by hand, but `Nodes.Merge` already exists. I read `Edges._edges` and `Edges._attrs` directly, so those fields must be reachable from `Graph`. I also need to check what `Edges` stores when it is given a null table, because `AddRange` on a null list would throw. The same goes for starting from `new Nodes(null, null)` as the empty accumulator. Null graphs are skipped with `continue`.

The new `using` lines cover `List`, LINQ and `MetaData`. The other partial file relies on `Create` and on an existing `CreateFromMesh(mesh)`, so the signatures need to line up with its calls.

Tests should pin the grid counts. A 3×3 grid without wrapping has 12 edges, and wrapping both ways gives 18. A grid with 2 columns and column wrapping gets no extra edges. Edge endpoints should follow row × columns + column. Attribute functions returning empty meta should yield index -1 and an empty table. For merging, two triangles should give 6 nodes, with the second triangle's edges offset by 3 and its attribute indices offset by the first graph's table size. Null entries should simply be ignored.